Several UI scripts declare local variables with a default value that every following branch overwrites. These dead initial assignments add noise, trigger unnecessary-assignment warnings, and hide whether each path really sets the value. The locals should carry only the values that matter, with behaviour unchanged.

In the experience-result code, OldTotalExp and NewTotalExp start at 0 and then branch on whether OldTableIndex or NewTableIndex is greater than 0. The if branch looks up the RV3_UserLevelUpTable row and computes the total. Going by the comment, which says that at level 1 only the progress counts, the other branch probably assigns the value too. If so, the 0 is never read. I want to drop the initializer so the declaration states nothing false. The same pattern shows up in the tooltip, user-creation, chapter-page, reward-item and parts-install code, so I'm cleaning those in the same pass. Where a variable is declared and assigned straight after, as with _coinCost and _matCost, I'm folding them into one statement instead.

I'm relying on C#'s definite-assignment check rather than keeping defensive zeros. If any path reads a variable before assigning it, the build fails. That is better than quietly using 0 as the total experience. So the project must compile cleanly after the change. A test should confirm the displayed old and new total experience for a level-1 user and for a higher-level user still match the values from before.